When a mapped family fails to load during import, for example because the .rfa file is corrupt or `LoadFamily` throws, the "Load mapped families" transaction is never closed. Revit can then be left with an open transaction on the document, and later work such as the rest of the import or the next command can fail or behave oddly. An exception partway through loading mapped families should leave the document clean, with the unfinished transaction rolled back, and the same should hold wherever families are loaded one at a time.

Right now the method builds a `Transaction` named "Load mapped families" and calls `Start`. It loops over the distinct family names in `items`, skipping the ones already loaded, and calls `document.LoadFamily` for each one that has a matching family file. `Commit` runs only after the loop ends. A family that is missing or fails to load adds a "not found" message, and that path is fine. But if `LoadFamily` or anything else in the loop throws, control leaves the method with the transaction still started. Nothing commits it, rolls it back or disposes it, so the document keeps a pending transaction until the object happens to be finalized.

I could wrap the loop in try/catch and call `RollBack` in the catch. A `using` block is simpler, and it is the pattern Revit's `Transaction` is built for: disposing a transaction that is started but not finished rolls it back. The normal path stays the same. We still start, loop and commit, and the exception still reaches the caller. `RevitUtils.FamiliesIterator = null` stays after the block, so it is still not reset when an exception escapes, as today. That is probably fine, because a rolled-back load leaves the family set unchanged.

The single-family loader in the other file has the same leak, so I am changing it the same way and updating its comment to cover the throw case. Other `new Transaction` sites in the project probably need the same check. A test should make `LoadFamily` throw partway through the loop, then check that the document has no open transaction and that a new transaction can start. It should also confirm that a normal run still commits and records the expected messages.